Two problems in the EPUB export. First, a body paragraph that carries only a level-2 TC field entry is treated as plain text, even though the chapter splitter counts it as a sub-heading. If the paragraph is otherwise empty, it is written out as a blank line, so the sub-heading vanishes from the chapter body. Such paragraphs should render as level-2 headings. Second, the dcterms:modified timestamp and the drop-cap font-size depend on the machine's culture. On some locales they come out with the wrong separators, which makes the EPUB invalid and breaks the CSS.

In the chapter writer, the heading level comes only from `doc.Styles.OutlineLevel(p.StyleId)`. A paragraph in a body style therefore gets level 0 even when it carries a `TcEntries` item at level 2. The comment says Split counts such a paragraph as a sub-heading, so the chapter structure and the rendered markup disagree. It is worse when `p.Length == 0`: that branch writes either a rule or a blank line, and the tc text is never emitted. I will compute a flag before anything else looks at `level`. It applies only when the style gives no outline level, when the paragraph has no level-1 tc entry (that is a chapter-level marker, handled elsewhere), and when the first level-2 entry has non-empty text. When it holds, `level` becomes 2, and the empty-paragraph branch skips on that flag so the paragraph falls through to heading output. I am mirroring the rule rather than calling into Split because the two must agree. The exact conditions Split uses (first entry versus any, the empty-text case) still need a check to confirm they match. I also need to check how an empty heading paragraph gets its text; it probably comes from the tc entry, but that needs a look.

The culture problem is separate. `ToString("yyyy-MM-ddTHH:mm:ssZ")` uses the current culture. A custom date pattern is usually stable, but ':' is the culture's time separator, so it should be given `CultureInfo.InvariantCulture`. The drop-cap interpolation `{font / 0.68:0.00}` prints a comma on comma-decimal locales, which breaks the CSS, so I wrap it with `FormattableString.Invariant`.

Tests should cover these cases. A body-style empty paragraph with a level-2 tc entry renders as an h2 carrying the entry text. The same paragraph with an additional level-1 entry, or with empty tc text, is unchanged. The modified timestamp and the drop-cap em value use '.' and ':' under a culture like de-DE.